The placement code in TimeMode is hard to follow because its locals and parameters have vague names such as addItemIndex, jaobj, cnum, slotobj, ax, aObj, timea, timeaa, atime, index and ran. The same logic in LTimeMode is being given descriptive names, so the two classes now describe the same ideas differently. I want TimeMode's ice-row dropping, generic item placement and time-item placement to use clear names that say what each value is, such as which block, which free column, which cell state and which color, and that match LTimeMode's wording. Game behaviour must not change at all.

mAddjieji picks a random block index from 0 to 5. It calls mJax to move to the next ice row if needed. It then collects every column j in row jaX where dAarray is 0, and returns early if there are none. It picks one of those columns at random, and rolls a value of 3 or 4 that decides between a normal block and ublock[0]. The chosen prefab is instantiated under the slot found by name, and the code writes dAarray and CAarray for that cell. mJax counts the cells in row jaX whose value is 4, and moves jaX up and h forward once that count reaches jax[h]. The two mSetTimeItem methods gather cells whose state is 1. When there are more than 10 of them and IsDes是否能消除 is 0, they turn one at random into a "+5s" item and set its state to 5.

None of this is wrong. The trouble is that the names do not say what the values are. cnum is written into dAarray, so it is a cell state. addItemIndex is written into CAarray and indexes block, so it is a block index. jaobj holds free column indices. timea and timeaa are the row and column lists of filled cells. In mSetGameItem添加游戏物体, index goes into dAarray and ran goes into CAarray, which makes them a cell state and a color. LTimeMode is moving to blockIndex, freeCols, cellState, slot and itemObj, and its summary comment now says color. I will use the same vocabulary here so the two modes read alike.

The renames I plan are these. addItemIndex becomes blockIndex, jaobj becomes freeCols, and cnum becomes cellState. Both slotobj and aObj become slot, ax in mJax becomes count, and atime becomes pick, which matches the pick already used in mSetGameItem. timea and timeaa become filledRows and filledCols. The parameters index and ran become cellState and color. I am keeping jaX, jaY, jax and h as they are, since they are fields and renaming them would touch code beyond these methods. I also considered merging the two nearly identical mSetTimeItem methods, or sharing a helper with LTimeMode. That would change structure, and the first method also rotates, scales and destroys the slot's first child. I want this step to be a rename only, so it is easy to review and cannot alter behaviour.

Every condition must stay exactly as it is: the early return on an empty free list, the check for cell state 3 versus ublock[0], the filled-count threshold of more than 10, the count compared against jax[h], and the slot index jaX * 10 plus the chosen column. Every value written to dAarray and CAarray, and every call to mDes, must stay unchanged too. freeRows and freeCols in mSetGameItem already have good names. The new parameter names must not clash with any local in that method.

Renaming parameters of a public method is source-compatible for positional calls. Any caller that passes index or ran by name would break, though, so I still need to search the project's callers of mSetGameItem添加游戏物体. The method is probably also called from inside TimeMode, for example to add a block, so those call sites need a look as well.

A test should confirm that nothing changed. With a fixed Random seed and a known starting dAarray, mAddjieji should fill the same cell with the same state and block index as before. mJax should move to the next row at the same threshold. The time-item methods should mark the same cell with state 5, and only when more than 10 cells are filled.